The building-zone object class in FDVSQL.Objektklasser still depends on the old GARDETO base types and on namespaces we are retiring, namely FDVSQL.Classes and FDVSQL.WindowClass. It also calls the SQL placeholder expander through its fully qualified JobPlanGeneration path. The other object classes (outdoor areas, maintenance measures and others) are moving to the ISY base object and table definition. Zone needs to follow so the project builds against the consolidated types. Loading a zone with its computed area columns, and searching zones, must behave exactly as they do today.

Zone currently derives from cGARDETOObject. In its constructor it casts ht_tables["probldzone"] to GARDETOTableDef so it can set s_sql to an "override"-prefixed query. That query pulls the zone row together with ka, bra and the accumulated bta, nta and ka values from the get_acc_* functions. In both search paths it builds a select with an optional where clause, passes it to JobPlanGeneration.cJTGetDataLists.ReplaceSQLText(databaseHandler, sql) to expand placeholders, and then calls GetDataSet on "probldzone". The refactor retires the GARDETO names and trims the usings, so Zone no longer compiles the way it is written.

I will switch the base class to cISYObject and the cast to ISYTableDef, following UteAnlegg and Tiltak. I will also drop the FDVSQL.Classes and FDVSQL.WindowClass usings. For placeholder expansion I will call cJTGetDataLists.ReplaceSQLText unqualified, with the same two arguments. The FDVSQL namespace is gaining a two-argument ReplaceSQLText(DatabaseHandler, string) overload that forwards empty strings and a null node. That fits this call site, and because Zone sits inside FDVSQL it should resolve there without a using. The alternative is to keep the JobPlanGeneration qualification, but that ties the object classes to a project they are meant to stop depending on. I still need to confirm that the unqualified name is not ambiguous with any other cJTGetDataLists that comes into scope.

The rest of the code relies on a few behaviours that must not change. ISYTableDef must still expose a public s_sql and still honour the "override" prefix. The computed columns must still match the ones AddToDataSet adds. The placeholder forwarding must be equivalent to what the JobPlanGeneration version did with two arguments, so I should check how it treats empty strings versus nulls. A test should load a known zone and assert the computed area columns. It should also run a search with a where clause that contains placeholders and check that the expanded SQL returns the same rows as before.